Whenever a level is finished, its stored record goes up by one, even if the run scored lower than the record. So with 100 stored, a score of 80 leaves 101. Replaying a level should not push the record past the best real score. A first finish should still unlock the next level.

In Ending, after the money is added, the code always increments GameManager.me.lvl[GameManager.me.inlevel], and only then replaces it with easy.me.score when the score is higher. So a weaker replay still inflates the stored record by one each time. The increment probably exists because a nonzero entry means the level is finished and the next level opens. If I dropped the increment entirely, a finish with a score of 0 would leave 0 and never unlock anything.

My fix is to increment only when the stored value is 0, and keep the higher-score replacement as it is. Then a first finish always records at least 1, and later runs only change the record when they beat it. A test should pin three cases. With 100 stored, a score of 80 leaves 100. A score of 150 leaves 150. With 0 stored, a score of 0 leaves 1.